Setting the wheel circumference over Bluetooth can crash the app. This happens if the characteristic can't be found or the write throws. A failed write should be reported to crash tracking, and the saved preference and displayed value should be left unchanged, without taking the app down.

Right now the code converts the circumference to a byte-swapped hex string and awaits service.GetCharacteristicAsync for the 00002ad9 characteristic. It then calls WriteAsync on the result directly, inside an if. If the device doesn't expose that characteristic, the lookup probably returns null and the call dereferences it. If the connection drops mid-write, the BLE layer can throw. Either way the exception escapes this handler and can crash the app. In that case Preferences and infoItem.SubName are never updated, and that part is correct.

I'll track a written flag. It defaults to false and is set only when the characteristic is non-null and WriteAsync returns true. The lookup and write go in a try/catch that sends the exception to Crashes.TrackError, matching how errors are reported with AppCenter. The existing success branch then tests written, so it runs only on a confirmed write. I'm not wrapping the whole handler, because that would hide failures in the unrelated UI code. A test should cover a null characteristic, a throwing WriteAsync, and a false return, and check that the preference stays unchanged in each.